The settings-save code in the power calibrator builds the '|'-joined invariant-culture strings for the actual and target values in throwaway locals before assigning them. The same pattern shows up elsewhere, such as the curve point loop. Tidy these up so the code reads directly, with no change in behaviour.

When the calibration is saved, the code writes PowerScaleMax to Settings.Default. It then joins the actual and target values with '|' using CultureInfo.InvariantCulture, which is the format the constructor parses on the next start. Each joined string goes into a local first (stringActual, stringTarget), which is then copied to Settings.Default.Actual and Settings.Default.Target. Neither local is used again, so they only add noise. I'll assign the string.Join result straight to each setting. The separator, the culture, the Save call and _powerCalibrator.Save(fileName) stay exactly as they are.

In the curve code, the temporary Point in the loop over _valuesOut is used once, so I'll add the new Point to CurveResultPoints directly. Nothing else needs touching. A test should pin down that the saved Actual/Target strings still round-trip through the constructor's parsing under a non-invariant culture, and that CurveResultPoints is built as before.